When a custom shader function's code is recompiled, the node's function instance is replaced before the old pins are cleaned and the new ones created. If that rebuild fails midway, the node is left in an inconsistent state. The node should only expose a fully built instance.

Right now, after fl.Initialize succeeds, the code writes a fresh ShaderFunctionInstance straight into this.functionInstance and sets its Library and Function. Only then does it call container.CleanController, and then AssignContainer inside the PinFactory bulk update. So during CleanController, and during pin creation, this.functionInstance already points at an instance whose pins don't exist yet. Anything reacting to the pin changes could read that half-wired instance. The comment above even says the old instance and pins should stay in place if failure happens before they're replaced, and that isn't true once the field is overwritten this early.

I'll build the new instance in a local variable and wire it up through AssignContainer. I'll clear the field to null before CleanController, since the old pins are being torn down and the old instance shouldn't be seen alongside them. The field only gets set once EndBulkUpdate returns. Callers that read functionInstance probably need a look, to confirm they tolerate null during the rebuild. A test should cover two cases: an exception thrown in AssignContainer must not leave the field holding the new instance, and a successful compile must end with the field set and LastCompileResult true.